Saving a loaded GML base without edits should give back the file as it was read, but today it does not. The XML declaration is regenerated rather than kept as written. Worse, the text form of a base, used when storing it in a project, is always decoded as UTF-8, so a file declared in another encoding, such as windows-1250, has its Polish characters garbled. Both the stream save and the text form should keep the original declaration and characters intact, and the BOM should be kept exactly as the source file had it.

Today the stream `Zapisz` builds an `XmlWriter` straight on the stream. Its settings carry the encoding taken from the declaration, and `OmitXmlDeclaration` is set only when the document has no declaration. That means `XmlWriter` writes its own declaration, made up from the `Encoding` object, so it is not the text the user had. `Tekst()` sends everything through a `MemoryStream` and then decodes the bytes with `UTF8Encoding` and strips a BOM. For any declared encoding other than UTF-8, the bytes are in that encoding and come back mangled.

I will send both paths through one private `Zapisz(TextWriter)`. It writes `Dokument.Declaration` as it stands, if there is one, then saves the document through an `XmlWriter` with `OmitXmlDeclaration = true` and `NewLineHandling.None`. The stream overload keeps choosing the encoding from the declaration, with `UTF8Encoding(Bom)` for UTF-8. It wraps the stream in a `StreamWriter` with `leaveOpen: true`, so the caller still owns the stream, and disposing the writer flushes it. `Tekst()` becomes a plain `StringWriter`. No bytes are involved, so no decoding can go wrong and no BOM needs trimming. I will not patch the decoding inside `Tekst` instead, because that would still leave the declaration rewritten.

The BOM flag becomes an internal `Bom` field, and the constructor goes back to three parameters. `CzytnikGml` then sets the flag in an object initializer and detects the BOM with a list pattern in place of `MaBom`. In the same area, `CzytnikGml` will move elements into the split documents instead of copying them, so line numbers survive. Tests should pin down four things: the declaration text survives byte-for-byte, including the case of the encoding name; a windows-1250 base with Polish letters returns correct text from `Tekst()`; the BOM is present after saving only when the source had one; and the caller's stream is still open after saving.